The goalie brain's field, method and parameter names do not say what they hold. The crossing prediction lives in `dist_to_target4`, the clear flag is `Go_center_field`, the points beside the goalie are `previousBallVector` and `ourGoal`, and `normalize` actually returns a column maximum. The nearby comments describe the real meaning, so reading the dive, clear and return logic means constantly translating between the two. Please rename these so each name states its purpose. Every value, threshold and decision must stay exactly as it is, because this is the keeper's save and positioning logic.

The comments in this class already explain each value, but the names contradict them. "These three track the nearest opponent to the ball" sits above `previousGoalPostAngleVector`, `defaultGoalPostDistanceToPlayer` and `hold_time`, and the third of those is actually the flag that sends the goalie home. "Frame numbers of the last position and distance samples" describes `dist_to_ball2` and `dist_to_target2`. The approach speed and the two crossing predictions are `dist_to_target3`, `4` and `5`. `previousBallVector` receives `GetLineRightVector()` and `ourGoal` receives `GetLineLeftVector()`. The cause of the confusion is the naming alone, so I am not touching the logic.

I am choosing names that match the comments and the code that uses them: `approachSpeed`, `goalLineCrossingY`, `goalieCrossingY`, `lastPositionFrame`, `lastDistanceFrame`, `returningToGoal`, `clearingBall`, and `awayFromCentre` for the hysteresis flag that is set beyond 1.3 m and cleared within 0.8 m. The teammate and opponent lookups become `nearestTeammate`, `nearestOpponent` and their position and distance companions. `normalize` becomes `ColumnMax`, and its local `foodMax` becomes `columnMax`. `GoalieToLeft` and `Goalpost` become `IsBallInFront` and `IsBallBehind`, because their comments describe box tests on the ball's position. Inside the lane helper I rename `distX`, `distY`, `xMe` and `yMe` to `myX`, `myY`, `playerX` and `playerY`. The old names had those two roles backwards, and that made the slope calculation hard to check. The constructor argument becomes `uniformNumber`. Some alternatives are tempting, such as tightening `nearestOpponent`'s type from double or restructuring the repeated `shotIncoming` clauses. I am leaving both alone so this stays a pure rename that can be reviewed line against line.

The riskiest part is the pair passed to `GetDifference`. It receives the right point first and the left point second, and that order must survive. That is why `rightLinePoint` takes `GetLineRightVector()` and `leftLinePoint` takes `GetLineLeftVector()`, and both calls keep the same argument positions. Initial values must also stay as they are: -1 and 10 keep `shotIncoming` false until a real prediction exists, the opponent distance starts at 100, and the opponent position starts at the origin. The frame-gap checks against `CycleFrame` must compare against the same counters as before, and the null fallback for the opponent position keeps its place.

Every comment that names an old identifier needs updating. That includes the hysteresis note, the note about the teammate lookup keeping its last value, the return-to-goal explanation and the opponent null-replacement note. Otherwise the comments would point at names that no longer exist. The lookups through `StringTable.Lookup` with numeric keys stay exactly as they are.

`ColumnMax`, `IsBallInFront` and `IsBallBehind` are public, and so is the constructor. Renaming a parameter only matters for named-argument callers, but renaming a method breaks any outside caller. I still need to search the project for `normalize`, `GoalieToLeft` and `Goalpost` before finishing. I expect them to be used only within this class.

Tests should pin behaviour rather than names. Before any sighting, `shotIncoming` must be false. A ball 3.0 m away falling to 2.7 m over the five samples gives an approach speed of 3.0. The dive-left, dive-right and sidestep choice must follow the 0.2 and 0.8 m gaps as before, including the case where the goalie is at Y 0.5 and the crossing is at -0.4, which makes it walk right. The centre hysteresis must hold its value between 0.8 and 1.3 m, and the return flag must set and clear at 1.5 m and 0.5 m. `ColumnMax` must still return -1 for an empty array.